When the connection drops while a synchronous RPC is waiting for its reply, the caller stays blocked until its timeout runs out. It may also act on a stale reply left over from an earlier call. The wanted behaviour is that a disconnect promptly ends the wait and the call reports failure. Also, when auto-reconnect is off, the connection loop should stop after a disconnect instead of trying again.

In the connection loop, when the link is lost, ChangeConnectionState(false) is called. After that the loop only checks _EvtStop to decide whether to stop. Nothing wakes a thread blocked in _EvtReplyReceived.WaitOne inside the synchronous RPC path, so that thread sits out the full timeoutMs. _RPCReply also keeps whatever the last reply was. The fix is to clear _RPCReply and set _EvtReplyReceived on disconnect, so the waiter wakes right away. The RPC method then has to treat a null _RPCReply as SendFailed. Without that check it would dereference null or misread an old reply. For the same reason I clear _RPCReply before resetting the event when a call starts. The loop should also exit when _AutoReconnect is false.

One edge case is a reply that arrives right before the disconnect handler runs: clearing it there probably turns that call into a failure, which I accept. A test should cut the connection mid-call and assert that it returns SendFailed quickly rather than after the timeout. A second test should check that with _AutoReconnect off the loop ends after a disconnect.